The order-part component in the sale screen still imports many namespaces it no longer uses, such as raw cash register events, website business, the ID input reader, device enums, sale interfaces and data tags. Its imports should list only what it really depends on.

Inner components are moving to reach the open paper, the paper service and the active keypad through a shared view model that the screen hands down. As a result, this component probably no longer touches the business, device, data-tag or raw-event types its usings bring in. I keep only what it still uses: System.Collections.Generic, the localization namespaces, Shared.Data, the common and cash register sale components, Blazor's Components and Rendering, and System.Text.Json. The other order-part file gets the same pruning.

The risk is a using that only supplies an extension method or resolves a type name. Dropping it shows up as a compile error, or as a name now binding to a different type. So the check is a clean build of the whole UI project with no new ambiguity warnings. Behaviour should not change, so existing rendering tests of the order part should still pass unchanged.